The StartModi enum has two duplicate alias members, GeoBüro and TagebuchWiedervorlage, that exist only because the parameter class uses those names. Both names should go, so each start mode has one canonical name: Standard or Tagebucheingabe.

Today GEObüroParameter sets StartModus to StartModi.GeoBüro in its constructor. When it sees a "-tagebuch" argument, it sets StartModi.TagebuchWiedervorlage. Both are aliases in the contracts enum, defined as GeoBüro = Standard and TagebuchWiedervorlage = Tagebucheingabe, and a comment says they are there only for these names. The values are identical, so behaviour is correct. The cost is that the enum carries duplicate names, and things like ToString, switch labels and debugger views show whichever name the runtime picks. I prefer to change the two assignments to the canonical members over keeping the aliases and marking them obsolete, because this class is the stated reason the aliases exist.

Behaviour must stay the same: the default is still Standard, and "-tagebuch" (matched with StartsWith, ignoring case) still gives Tagebucheingabe. Other code probably still refers to the alias names, so I need to search the whole project, and that includes any persisted or serialized string forms. A test should check the default StartModus and the value after parsing "-tagebuch".